Behaviours on menu windows built before the MenuManager never get to Start, because the manager hides every window in its Awake. Windows whose scripts subscribe in Start stay deaf until first opened. Every window's behaviours should start before that window is first needed.

Right now Awake subscribes to each MenuWindow's Opened event and immediately calls SetActive(false) on it. Any window created before the manager is therefore disabled before its own components' Start runs. Those components only start once the window opens, so anything they subscribe to in Start is missed. Moving the deactivation into the manager's Start fixes this, because Unity runs the Start of the earlier-built objects first. The round's menus need this, and probably others that are built before their MenuManager.

Deferring has a side effect. A window can now open between Awake and Start, for example when an earlier-starting behaviour calls OpenMenu. So Start must skip hiding CurrentMenu. The default menu should also open only when CurrentMenu is still null, so it does not replace the window that is already open. A test should check both points: a window opened before Start stays open, and the default opens only when nothing else is open.